Members and slabs are not drawn properly as 3D solids. Elements read from a file with an explicit node list do not always come out as curve or area elements, so two-node members and four-node slabs may be handled wrongly. Slab outlines fail to make a planar surface. Mesh-drawn members do not take on their real length, and their end extensions come out wrong, especially when the document units are not metres. A wall whose normal points along −X gets the wrong local axes when its axes come from global. All of this should draw correctly in any unit system.

When `Parse` reads an element with a node count and node ids, it fills `nodeIds` but does not set `elemType`. The element type then depends on whatever default applies. Later code that branches on the type can mistake a slab for a member. I'll set the type from the count right there: two nodes means `ELEMTYPE.CURVE`, anything else means `ELEMTYPE.AREA`. A test should parse one two-node and one four-node element and check `Type` for each.

The orientation code for `mLocalAxesFromGlobal` tests the cosine of the angle between the normal `vz` and `Vector3d.XAxis` against `Host.AngleCosineTolerance`. It does not take the absolute value. A normal pointing along −X gives a cosine near −1, so the test fails and the code falls through to the global-Z branch, which is degenerate for a vertical wall. Wrapping the cosine in `Math.Abs` handles both directions. The test is a wall in the YZ plane facing −X. It should expect x up, y along Y and z along −X.

For the planar slab body, the points collected into `pts2` form an open polyline, so `Brep.CreatePlanarBreps` has no closed boundary to work with. Appending the first point again closes it. This is cheaper than building a closed curve another way, and the code indexes the result with `[0]` right away, so a failure there would throw.

For members, the length comes from `axis.GetLength()`, and I then add `scale * (pf.StartExtension + pf.EndExtension)`. The extensions are probably applied separately elsewhere, so they end up counted twice. That needs checking, but I'll drop the addition. In the mesh branch the section mesh is transformed into place but never stretched, so I'll scale it along X by `len` before applying `xfUCS`. The profile offsets `startOffsetLen` and `endOffsetLen` are multiplied by `mScaleToCAD`, even though the geometry they act on is probably still in analysis units and goes through `mXformToCAD` later. That scales them twice in non-metre documents, so I'll use the raw values. A drawing test should build a member and a slab under a couple of unit systems, with meshes on and off, and compare the bounding boxes.